Several comments in the job settings controls name enum members that the code never uses: UTF_7 instead of UTF8NON, a FilesAndCold connection type that the condition does not check, and ElectronicElementForm as the integration fallback. Anyone reading them gets a wrong picture of how encodings, Cold outputs and integration types are handled. The comments should describe what the code actually does.

In the encode-type switch, the comment says UTF_7 has no row of its own and is shown on row 1, but the case it sits above is JobEncodeType.UTF8NON, which sets cmbEncodeType.Value to 1. In the output loop, the comment claims both Cold and FilesAndCold connections set the flag. The condition, however, compares ConnectionType with OutputConnectionType.Cold on both sides of the OR, so only Cold is tested. Where the integration path is parsed, the comment says an unmatched path uses ElectronicElementForm, yet type starts as IntegrationType.Custom and keeps that value when no substring matches. Each comment just needs to name what is really there: UTF8NON, Cold only, and Custom.

I am only correcting the wording, not the logic. The repeated Cold comparison in the condition is odd and probably deserves its own look, but I am not touching it here. The sibling Job, JobCte20, EntryCTe and EntryCTeOS controls have the same kind of drift, with NotCompress, StartEmpty, Auto and Undefined where None, UTF8 and Custom are meant, so I am fixing them too. Nothing changes at runtime, so there is nothing new to test beyond checking that the project still builds.